The data model still gets FormType and IllustrationType from the shared utilities enums. Those legacy names (AmendAdvice, ExecutiveDecisionApplicationForm, Resi, Btl, None) don't match the domain terms used elsewhere. The model should use enums it owns, named after the real forms (KFI, DIP, FAF), so mappings read clearly.

This file is the judgements model. Besides the old enum import, it only has a summary comment. That comment explains why HasJudgements and its list keep their legacy mapping on every form: unlike arrears and loans, there is no AmendAdvice ignore here. The file uses no FormType member directly, so the only code change is the using directive. It moves from DorraBex.Shared.Utilities.Enums to DorraBex.DataModel.Enums, and the comment has to follow the new vocabulary.

The siblings change AmendAdvice to Kfi, ExecutiveDecisionApplicationForm to Dip and the MIP form to Faf. So this comment should say there is no KFI ignore here, to stay consistent with the arrears and loans files it compares against. Keeping the mapping on every form is intended, so I'm not adding an ignore. Other files that use the old namespace or names, such as the offline storage switches, need the same update. A legacy XML mapping test should show that yesNoEverCCJ is still emitted for KFI, while the arrears fields are skipped.